The calendar print routine draws zone headings, unit-type subheadings and unit names by calling two helpers whose name is an unreadable glyph, Ⴓ. One lives on ReturnObject and one on GuestRecordRow. Anyone reading the layout code cannot tell which call turns a Point into a PointF and which one draws the text. This makes the nested zone/type grouping hard to follow and risky to change. Please give these two helpers meaningful names and update every place that calls them. The output must stay exactly the same: the same text, fonts, brushes, coordinates and key arguments.

This method prints the calendar in two groupings. In one, each zone is the heading, each unit type is a subheading, and the units are listed under it. In the other, the unit type is the heading and the zone is the subheading. Each line of text goes through a nested call. The inner call is GuestRecordRow.Ⴓ(Point, int, int), which returns a System.Drawing.PointF. The outer call is ReturnObject.Ⴓ(Graphics, string, Font, Brush, PointF, int, int), which returns void. Both are named with the same single glyph, so a reader has to look up both signatures to tell them apart. That is the whole problem: the names say nothing, and the same name is used for two unrelated jobs.

The signatures make the intent clear enough to name the methods by what they do. The GuestRecordRow method takes a Point and gives back a PointF, so I'll call it ToPointF. The ReturnObject method takes a graphics object, a string, a font, a brush and a position, which is exactly what Graphics.DrawString takes, so I'll call it DrawString. I am renaming rather than replacing the calls with a direct g.DrawString and a cast to PointF. Both helpers take key1/key2 arguments and their bodies start with a while (true) loop. I have not worked out what those bodies do, so swapping in the framework calls could change behaviour. A rename changes none of that.

The call sites here are the zone heading, the type subheading, and the per-unit name in the zone-first grouping. The same three appear in the type-first grouping. Each one keeps its arguments unchanged: the ToUpper(..., key, key) calls on headings, the GetBlackBrush and GetDarkSlateGrayBrush helpers, the x offsets of 0 or ng times 1f, 8f or 11f, offsetY and offsetY + 2, and every key pair. Only the two method names change. The offsetY increments of 20 and 18 and the CurrentView check that follows stay exactly as they are.

Some things need care. Both helpers are internal static. Other classes probably call them too, and every one of those callers has to move to the new names in the same change, or the build breaks. I also need to check whether either class already has a member called DrawString or ToPointF. In particular, ReturnObject could have another DrawString overload, and then overload resolution could quietly pick the wrong one. The parameter lists are distinctive, with the two trailing ints and the PointF, so a clash looks unlikely, but I will search for it. The glyph Ⴓ may also be used as a name elsewhere for unrelated methods with different signatures. I should rename only these two definitions and their callers, and not do a blind text replace.

Nothing else in the method changes: not the grouping logic, not the continue statements guarded by zoneHasUnits and typeHasUnits, and not the groupUnits.Count checks. The other glyph-named call, Ⴅ, which draws the row for the month view, stays as it is for now. That keeps this change a pure rename.

The compiler is the main check. If every reference resolves after the rename, no caller was missed. Beyond that, a useful test prints the calendar in both groupings, in both the month view and the weekday view, into a bitmap-backed Graphics. The result should match the output from before the rename pixel for pixel. That pins down that headings, subheadings and unit names land at the same coordinates with the same fonts and brushes.